After the game restarts (a purge), the version file on the download server is never fetched again. Instance keeps the versions it read at first use for the life of the process, so a restart cannot pick up newer data from the server. Each restart should check versions freshly.

Today FileVersionMgr builds its FileVersionMgr_Private and calls Init once, when Instance is first used, and s_instance then lives as long as the process. A game restart runs a purge, but this manager has no part in it. Any later CheckVersion_Version call compares against the server file fetched at the first start. The fix is for the class to implement IPurge and register itself with PurgeMgr in its constructor. Purge clears s_instance, so the next use of Instance builds a new manager and fetches the server file again. PrePurge has nothing to do and stays empty. I drop the reference rather than re-running Init inside Purge. That keeps the single lazy path and avoids fetching during the purge itself.

Other code that cached the result of a version check has to be cleared on purge as well, or it would never ask again. DynamicResources holds sStrategy, and it gets a purge delegate that sets it to null. The class summary needs updating too, since it says the fetch happens only once. A test should run a purge and then use Instance again, and check two things: the instance is new, and the server file is requested a second time. It should also check that registration happens once per construction, so that repeated restarts do not pile up stale entries. Whether PurgeMgr drops an object's registration after purging still needs a look.